The battle code that applies buffs and states, and that classifies skills, refers to skill types, range types, state types and a special skill code by names the skill info class does not define. Those names have to resolve to the existing values, so a state the buff code sets is the same slot that the rest of the game reads. Separately, when a skill has no effect master, its effect currently falls back to drawing at the BACK order. It should use the low-centre order instead.

Today Info_Skill defines the enum values only under their table names: LIGHT_SHELL, FREEZE_BEFORE, VARIATION, ATTACK_ABSORB, STATE_END and so on. The Char buff code asks for TAUNT, FREEZING, SHEEP_TRANSFORM, DEFANCE_DAMAGE, MAX_COUNT and similar. It also asks for a range type NONE, a skill type BLINK and a skill number for a buff that comes from no skill. The cleanest fix is to add these as aliases inside the existing enums, each equal to the slot it means. Introducing parallel enums and casting at every call site would be noisier. The shared-enums file instead takes the parallel-enum approach for stat and state numbering.

The value each alias takes is the part to get right. MAX_COUNT has to equal STATE_END, because anything that sizes or loops over bBuffType depends on it. BLINK equals SKILL_DAMAGE because it marks the first type Char treats as an active or passive skill, meaning everything except SKILL_NONE; it is a boundary, not a separate kind. The range NONE is AREA. The special code TEST is 0, a PID no real skill uses. Aliasing has two known side effects. ToString on a value with two names may return either name. A switch that lists both an original name and its alias as case labels will not compile, so the callers still need a look for that.

The effect-order fallback in getEffectOrder moves from BACK to LOW_CENTER whenever efxMaster is null. Skills with a master keep their configured eEffectOrder. A test should check that every alias casts to the intended integer, especially MAX_COUNT against STATE_END. It should also check that a skill with no effect master gets LOW_CENTER as its effect order.